If signing in succeeds but the app then cannot load its configuration, for example because the server becomes unreachable right after the sign-in answer, the failure is probably not handled cleanly. The user may be left facing a spinner or a dead end. Instead, the app should show the generic error message, hide the spinner and let the user simply try signing in again.

An existing test already covers a rejected sign-in, which ends with "Wrong user name or password", the WelcomePage and no token. The case of a successful authentication followed by a failed configuration load is not covered, and I suspect the sign-in path in WelcomePageViewModel does not recover from it. If it doesn't, ShowSpinner stays on and a later attempt cannot go through. I still need to look at where the configuration is fetched after the Authentication message and make sure that failure reaches the generic error handler and clears the spinner.

To produce exactly this failure in a test, I register a Messenger recipient for Authentication. When the message arrives, it points SOLRITRA_SERVER at a local port where nothing listens. That way authentication itself still succeeds and only the following load fails. A finally block unregisters the recipient and restores the variable, so later tests and the retry see the real server again.

The test should pin down three things. The error dialog shows ExceptionMessages.GenericErrorMessage. ShowSpinner is false afterwards. A normal SignIn("sam") then works. Whether a token left behind by the half-finished sign-in should be cleared is probably worth checking as well.